Clean up the camera script and its neighbouring gameplay scripts. They carry dead code and needless clutter: temporaries used once, multiplications by 1, locals computed and never read, empty else branches, and redundant reassignments. This noise makes the movement, ragdoll-follow and family-help logic harder to read and review. The goal is tidier code that behaves exactly as it does now, with no change to camera motion, damage, or game setup.

In KTCamera the live-rotation check stores the result of GetToRotate in a local flag and tests it right after. The position and rotation lerps use Time.deltaTime * 1 as their factor, which is the same as Time.deltaTime. In the ragdoll-follow branch a Vector3 ragEul is built from the ragdoll's euler angles plus rAngleDiff but never read. The camera gets placed at ragPos and then turned with LookAt on the ragdoll position, so that value affects nothing. I can inline the GetToRotate call, drop the "* 1" factors, and delete ragEul, and camera behaviour should stay the same. The 25-unit and 0.1 distance thresholds and the final snap are not touched.

I could have put rAngleDiff to use in the rotation instead of deleting ragEul. That would change how the camera frames the ragdoll, and this task is about cleanup only. rAngleDiff may become unused in this file. I will check whether it is referenced elsewhere before thinking about removing the field, since it may be serialized.

The same kind of cleanup applies in the related scripts. KTPlayer has a "* 1" lerp, a damage temporary, and an xValues spread that is computed but never read. FamilyMember has a position reassigned to itself and IsHealthZero temporaries. GameController has gameTime, extra, val, an empty else, and the chain gameOverSpriteTransform.transform. In UpdateGameOverUI, dropping the GetGamePlayCount call is acceptable only if it has no side effects, which I still need to check. There are no new paths to test. A regression check should confirm that the camera still reaches its target pose, the ragdoll view is unchanged, and game-over placement still uses gameOverNormalYPos.